This input-part serializer no longer builds: its checks for a Windows font type refer to eFontType.FontType_Windows, and that member does not resolve against the font-type enum this code should use. The comparisons are not optional. They decide whether the Windows-font tail is read, whether a 2-byte outline size replaces the magnification bytes, how the ON/OFF text font data is filled in, and how the record size is calculated. The file should compile again and test for the Windows font against the shape font-type enum, with no change to the on-disk layout it reads and writes.

Everywhere this file needs to know whether a part uses a Windows font, it compares a font-type byte with (byte)eFontType.FontType_Windows. That happens in five places. The first is the appearance read, where five display flags must be derived before the Windows-font tail is read, because they set its layout. The second is the primary range 2 read, where a non-Windows outline font stores a 2-byte m_byOTFontSize in place of the two magnification bytes. The third is the non-numerical input path, which calls GetWindowsFontDataForONOFFText and sets BmpSizeList. The fourth is SetPrimaryDataRange2StructMagnification, which writes 255 into both bytes of arrMagnify. The fifth is the size calculation that adds the face-name byte count.

The enum that does define the member is WindOINV3.Serialization.Shapes.eFontType. It names the Windows font WindowsFont, with the value 16. The name eFontType as this file resolves it has no FontType_Windows, or it may be ambiguous with another enum brought in by one of the many using directives. Either way, all five comparisons fail to compile.

My fix is a using alias that binds eFontType to the Shapes enum, plus switching the five comparisons to WindowsFont. The alias keeps each call site short, and it settles any ambiguity from the other imports without rewriting their namespaces. Writing out the full type name at every comparison would also work, but it is noisy and easy to miss at the next site someone adds. Adding a FontType_Windows member to the Shapes enum would give one value two names, which invites drift, so I am not doing that. The line chart serializer in the same namespace gets the same alias so both files resolve the name the same way.

The main risk is the value itself. The byte stored in primaryDataRange2Struct.fontType, and in tempNonNumericalInputCDC.FontType, must really be 16 for a Windows font. Otherwise every branch silently changes course. The outline-size branch also calls Helper.IsOutLineFont. According to its comment, that test must match WritePrimaryDataRange2Struct. I still need to check that the write side uses the same enum member, or reads and writes will fall out of step. The remaining references to eFontType in this file, and in the files that depend on it, also need a look to confirm they now resolve to members that actually exist.

A test should round-trip a numerical input and a non-numerical input whose font type is 16. It should check that the Windows-font tail and face name come back intact, that both magnification bytes are 255, and that the computed record size equals the bytes actually written. A second case should use a non-Windows outline font and confirm that the 2-byte size is read where the magnification bytes would otherwise be. A third case, with a plain bitmap font, should confirm that none of the Windows-only paths run.